The project still refers to the old `Marlboro` namespaces, which are being consolidated under `Evdebex`. The system message manager reads its polling interval from the game custom table by a `Marlboro`-qualified type path, and it has a now-unneeded `Marlboro.Time` import. It should build against the `Evdebex` namespaces.

`SystemMessageManager` gets `RefreshSeconds` by calling `GetSystemMessageRefreshSecs()` on `BaseTable<int, GameCustomData, GameCustomContainer, GameCustomTable>.Instance`. `BaseTable` is fully qualified with `Marlboro.Xml`, and every type argument except `int` with `Marlboro.GameCustomData`. The file also has `using Marlboro.Time;`, which looks unused here. Other files across the project are moving the same way, from `Marlboro.*` to `Evdebex.*` (Achievement, Gym, KnockOutGame, UserData and others). Once those namespaces are renamed, the `Marlboro` references here will probably stop compiling.

I'm only changing the qualifiers to `Evdebex.Xml` and `Evdebex.GameCustomData` and dropping the `Marlboro.Time` import. The generic arguments and the method call stay as they are, so behaviour does not change. I'm keeping the fully qualified form rather than adding `using` directives. That keeps the edit small and avoids possible name clashes, such as between the `GameCustomData` namespace and the type of the same name. The file already has `using Evdebex;`, which needs checking for ambiguity. The main check is that the project compiles and the polling interval still comes from the table.